The prerequisites page of the setup wizard does not build and behaves wrongly in several places. The Microsoft Synchronization Framework row shows a raw resource key instead of translated text. The .NET 3.5 check reads a config entry name that does not match the others. The error message built from a failed install repeats one value instead of showing both parts of the exception path. After an exception the progress updates stop for good. Installs can also start from a folder other than the one holding Setup.exe and its config. I want the page to compile and to show correct, localized information throughout.

The page does not compile right now. The file has a plain using directive for IxriLin.SupportObjects.Logging, but Logging is a class (the core tests create it with new Logging(...) and use nested enums such as Logging.EnuLogType). A class cannot be imported as a namespace, so this has to become a using static directive. The designer block has the same kind of problem. It points to IxriLin.GUI.enuInstallPageType and to BaseWizardPageData.RunPageFinishDelegate and ButtonClickDelegate. I will qualify the page type through IxriLin.GUI.Dialogs and use the delegate names without a qualifier, since they are probably declared at namespace level now. I still need to check where those delegates actually live before I trust that. I will also change the form's Name to "pagePrerequisites" so it matches the class and the Load handler name, and stop reusing the enum member's spelling.

The prerequisites list has two text problems. Every other item passes " " + CultureAndLanguage.Get(key) to PreRequisitesGUI. The sync framework item passes the key "Dlg_pagePrerequisites.MicrosoftSynchronizationFrameWork" as literal text, and a comment documents that exception. Users therefore see the key itself. I will make this item work like the others, with the leading space and the lookup, and delete the comment. The .NET 3.5 check asks GetSingleUserSettingsNodeAppConfig for "Install/DotNet35". I am switching it to "DotNetFrameWork35Identifier". The config file has to carry that entry, so the settings template probably needs a look as well. If the lookup returns nothing, IsDotNetFrameWork35Installed gets an empty identifier and the item may wrongly be marked for install.

In the error-reporting block, placeHolders[1, 1] joins errorValues[2, 0] with itself. The intent is obviously both columns of row 2, so the second operand becomes errorValues[2, 1]. The nearby comment still applies: row 2 must exist or the indexing throws, and that throw goes to the outer handler. I am not changing that guard here.

In the catch that logs the exception and sets output to -1, the page never restarts UpdateTimer. The try block probably stops the timer while it works, so one exception freezes the progress display. I will call UpdateTimer.Start() in the catch. I considered a finally block, but the success path may deliberately leave the timer stopped at a different point, so I am only touching the failure path. I still need to confirm that starting an already running timer is harmless here. For a WinForms Timer, calling Start while it is running does nothing.

Relative paths used by the installs depend on the current directory, which is not guaranteed to be the Setup.exe folder when the program is started from a shortcut or another shell. I am adding a small private helper that sets the current directory to AppDomain.CurrentDomain.BaseDirectory. I am using BaseDirectory rather than the entry assembly's location because that is where the exe's config file sits. The helper carries a DiagnosticInfo attribute like the other members. It only helps if it is called before the installation threads start, so I need to find that call site and add the call there.

For tests, GuiTests.L10N_EveryLiteralKeyHasAnEnglishText scans source for CultureAndLanguage.Get with literal keys. Once the sync framework item goes through Get, that test covers its key, so the English resource must contain it. I would also like a check that the placeholder text contains both parts of the exception path. That block probably depends on InstallInfo, though, so a direct unit test may not be practical. The build passing is the main proof for the using and designer fixes.